The showroom transaction screens each label their header boxes and item grid with their own tab addresses. This screen uses descriptive names for its Summary, Collection and Narration boxes and its Vehicle Model grid. Others use numbered tabs, or a lowercase "body". Because the addresses differ from screen to screen, nothing shared can rely on a fixed slot for "first header box" or "the item grid". We want every screen on one common scheme: a small set of numbered header slots and a single body slot. The pending-purchase link and the stock postings must keep working on the item grid after the move.

Right now this screen's configuration gives each group an FTabs value named after what it holds. The Summary box is FTabs.Summary, the Collection box is FTabs.Collection, and the Narration group is FTabs.Narration. BodyBFD, the Vehicle Model grid, is FTabs.VehicleModel. The address is just the enum value's ToString(), and it gets stamped onto every column created for that group. The summary totals, for example, receive SummaryHFD.address through FIBVBfrRoundoff and its neighbours.

Functionality then finds the grid again by string. It filters BfdList with x.address.Equals(FTabs.VehicleModel.ToString()), and if nothing matches it quietly returns an empty list. On a match it fills in PendingItemAddress and PendingValueAddress, then BarcodeIdTabName, RackIdTabName, InputQtyTabName and RateTabName, and finally sets the stock functionality's own address, all from that same value.

The root problem is that every screen picks its own members. Sibling screens use Tab9, Tab17, Tab1, Tab6 and a lowercase body. Anything generic that wants the item grid or a particular header box has no fixed name to ask for. The fix is to move every screen onto shared slots: H0, H1 and H2 (and H3 where a screen has a fourth box) for header groups, and Body for the grid. Here that means Narration goes to H0, Summary to H1, Collection to H2 and the Vehicle Model grid to Body. The GBName and TabName strings stay as they are, so the captions still say Summary, Collection and Vehicle Model. Only the address key changes.

I could leave the descriptive members alone and add a translation table somewhere central. I'm not doing that. The addresses are compared as plain strings in several places, even within this one file, and a mapping layer would be one more thing every screen has to keep in sync. Using the shared members directly removes that.

The main risk is a partial rename. If BodyBFD moves to Body while the lookup in Functionality still filters on VehicleModel, nothing fails loudly. The pending and stock rules just vanish. So every occurrence inside Functionality has to move together with BodyBFD.address: the filter, both pending addresses, all four stock tab names and the stock functionality address. The summary comment that names the grid should change with them. Because the pending functionality address comes from bfd[0].address, that one follows automatically. Columns under Narration that are added to HeaderColsList take their address from NarrationHFD, so they follow too, and their hIndex order is untouched.

Outside this file, I need to check a few things. The FTabs enum must actually define H0, H1, H2 and Body with those exact spellings. Any stored layouts or saved transaction data keyed by the old address strings would probably need migrating, and that still needs a look. Anything else that looks up these screens by the old names needs finding as well.

A test should build the configuration and confirm four things. The Summary columns carry H1. BodyBFD carries Body. Functionality returns both the pending entry and the stock entry. Every tab-name field in those entries equals Body. A second case with no Body grid in BfdList should confirm that the result is empty.